The importer of the VAT declaration file silently drops some amounts. A non-zero K_21 (0% export tax) is skipped without notice. Negative values in unhandled K_ fields pass unnoticed. Any non-zero amount the import cannot handle should stop it with an error, so figures are never lost without warning.

Right now the loop over the child nodes simply continues when it meets prefix + "K_21". So any export-at-0% amount in the file is ignored, whatever its value. The final catch-all branch for other prefix + "K_" nodes parses the value with an en-US culture. It throws "Nieobsługiwany rodzaj kwoty" only when v > 0, so negative amounts, such as corrections, also slip through. Both gaps mean the resulting booking can be wrong with no sign of it.

I'll have K_21 parse its InnerXml the same way and throw the same message when the value is non-zero. Zero stays accepted, because files commonly carry empty or zero fields. In the catch-all I'll change the test to v != 0. I'm not adding real K_21 support, since I'm not sure how it should be posted. Tests should check that zero passes for K_21 and for an unknown K_ field, and that both positive and negative values throw.